UF300 sensors are getting their own way of declaring a second switching output, separate from the one the other Uxxx models use. The left-pane group for digital output 1 only recognises the existing addition, so a UF300 with a second output would show this single-output layout as well as the two numbered groups. A sensor must show one layout or the other, never both. The parameter references in this group must also follow the reorganised parameter namespaces.

Right now the group's visibility check returns the negation of `deviceModel.HasAddition<DigitalOutput2Addition>()`. That tests for one concrete class. The UF300 models attach their output 2 circuit and source at the same sub-indices as `DigitalOutput2Addition`, 11 and 12, with their own source states, through a different addition class. The check would not see that class, so the unnumbered group would stay visible next to the numbered ones, which is exactly what the comment forbids. I could add a second `HasAddition` call for the UF300 class, but that ties this group to every model family. Checking for a shared marker interface, `IDigitalOutput2Addition`, is cleaner: both additions implement it, and the group asks only whether the sensor has a second output at all. This only works if `HasAddition` matches by assignability and not exact type, so I need to confirm that before relying on it. The existing `DigitalOutput2Addition` also has to implement the interface. The visibility checks of the numbered output groups should probably switch to the interface the same way, or the two layouts could disagree.

The circuit and source parameters of output 1 now live under `Parameters.Implementations.InputOutput.Output.Digital.Output1`, so the `GetParameter` calls here need the new fully qualified names.

Tests should cover three cases. A UF300 model with the second output hides this group. A classic model with `DigitalOutput2Addition` still hides it. A model with neither shows it.